The container/MPV check for cross-section analyses wrongly ignores container carriers and shuttle tankers unless a ship is both at once. Either one alone should qualify under the GALRE rules, just as main production vessels do, so the dependent properties appear for these ships.

Today IsContainerOrMPV requires ApplicableRules.IsGalreTo and then either an MPV type (ShipTypeRv5 being a main production vessel or OtherMainProductionVessel) or the isShuttleTanker flag. That flag is computed as IsContainerCarrier AND ShipTypeRv5 == Shuttletanker. A ship is practically never both, so plain container carriers fail the check even though the property's name says they should pass, and plain shuttle tankers fail too. The doc comment describes this conjunction as intended, but it is the bug.

The fix is to make the flag an OR of the two conditions and rewrite the summary so it says either ship type counts. The outer IsGalreTo gate and the MPV branch stay as they are. The local name isShuttleTanker becomes a bit misleading because it now covers container carriers too. I'll leave it for now and note it. Tests should cover four cases with IsGalreTo true: container carrier only, shuttle tanker only, MPV only, and none of them, which should return false. With IsGalreTo false, every case should return false.